When the system's working day hours are changed while a schedule item detail is open, closing the detail and going back to the day view can raise an app error. The day view should pick up the new working hours quietly. This test should pin that down.

The existing test in OfficeTests taps an appointment marker, checks that the ScheduleItemDetailViewModel opened for the right item, cancels it, waits for idle, and dismisses the modals. It never covers the case where AppContext.Current.SystemOptions changes while the detail is open. A plausible failure is a day view that caches its hour layout and breaks when it is shown again with a new start and end. The hardest case is probably a start that moves to the old end, so that the old and new ranges only touch at one point. So, while the detail is still open, I swap WorkingDayStart to the old WorkingDayEnd and push WorkingDayEnd three hours later. Then I cancel and wait for idle.

To check the outcome, I note Device.Messages.Count before the edit. After the wait, I assert that no later message starts with "app error". I revert the options entity through MellatraDomainContext.Default.RevertEntity before the assertion, so a failure does not leave changed hours behind for later tests. The usual modal dismissals follow as before.